When a non-administrator user's authorized transport destinations include one with no regions, building the distinct region list throws instead of completing. Destinations without regions should simply contribute nothing to the region list, so users with mixed destination data can still load these views.

In two places the factory builds regionsDistinct by taking the first region Id of every transport destination. The guard before the second site checks only that the first destination has regions, and the comment at the first site already admits that a later destination with an empty Regions collection makes First() throw. A single badly configured destination therefore breaks the whole page for that user. I'll keep the existing rule that only the first region of each destination counts, and filter out destinations whose Regions is null or empty before the projection.

I'm not dropping the outer guards. They still decide whether the list is built at all, and changing that would alter behaviour. The comment needs rewording to say that destinations without regions are skipped. Tests should cover a list where a later destination has empty Regions, one with null Regions, and the ordinary case, and check that only the first-region Ids of the populated destinations appear, without duplicates.